The assignment parsers in the workflow engine swallow every failure and return null. This covers a duplicate USER_ID, a missing or non-integer THRESHOLD_VALUE, and the invalid "IN()" SQL that an empty candidate list produces. Callers then cannot tell a real error from "no one to assign", and some parsers return an empty list where others return null. Failures should surface as exceptions. An empty candidate list should come back as an empty list.

Today this parser builds transactorString and the userInfo Hashtable from reListUserInfo. It parses THRESHOLD_TYPE and THRESHOLD_VALUE with RuleParseTools.ParseRuleExp and int.Parse, then queries ActInstanceTaskTodoList with "TransactorID IN(" + transactorString + ")". The catch block calls WFExceptionHandler.Catch(ex) and returns null. So an empty candidate list yields "IN()", the SQL fails, and the caller gets null. That null looks exactly like a config error or a duplicate user. The sibling parsers have the same shape, some with a bare catch that never reports anything.

One option is to guard only the empty case and keep null for the rest. That still leaves callers checking for null and keeps the ambiguity. Instead I keep the WFExceptionHandler.Catch call and rethrow with a bare throw, which preserves the stack. Before the todo-list query I return reListUserInfo when its Count is 0. The guard has to sit before sql1 is built. Since the method returns there, nothing after the guard runs. The finally block still executes on both paths.

The same change applies across the other parsers. The bare catch becomes catch (Exception ex) with reporting and a rethrow, and an empty-list guard goes before each IN() query. In the TOP-N parser a percent threshold should not round down to TOP 0, so it takes Math.Max(1, …). Callers that test for null probably need a look to see whether they should now catch or handle empty lists. Tests should pin these down: an empty candidate list returns an empty list without touching the database, a duplicate USER_ID throws, and a missing or non-integer THRESHOLD_VALUE throws rather than returning null.